The Salesforce connector still sits under the old PelroLor.LANRINIX root namespace, although the product now goes by G4S. Every namespace and every reference to the connector and to the shared Common library should move to PelroLor.G4S. Mixed naming confuses callers and breaks builds once the sibling projects have been renamed.

This file holds the foundation class for all Salesforce services. It declares PelroLor.LANRINIX.SalesforceConnector.Services and imports Common, Common.Exceptions, Common.Interfaces and Common.IoC. It also imports the connector's own DataSource, Entities, Exceptions, Metadata and SalesforcePartner namespaces, all under the LANRINIX root. The rename is a cross-cutting change across the whole connector. Entity classes, the service base class and the lead service all switch their namespace declarations and usings together. So this file has to follow, or it will refer to namespaces that no longer exist.

I'm changing only the root segment and leaving each sub-namespace path as it is. Type-forwarding shims or global aliases could keep the old names resolving, but they would leave two names in use, so a clean rename is better. Fully qualified references need attention: other files spell out PelroLor.LANRINIX.SalesforceConnector.SalesforcePartner.sObject in constructors and use alias directives such as RecordTypeInfo and Operator. Those references probably also exist in the files I haven't touched yet, so I still need a project-wide search for LANRINIX. No behaviour changes. The check is that the solution compiles and that no LANRINIX identifier remains.